Several test classes for the CatDataCollector main window each reach the window's private fields (the grid, the wait form, the field chooser, the export path) by reflection in their own way. One has a private helper, another has a differently named one, and a third writes the full reflection call inline. The lookup should live in one shared place, so every test reads these fields the same way and the details are kept in one spot.

In this test file, a private static helper named Private takes a CatDataForm and a field name. It looks the field up with BindingFlags.Instance and NonPublic and returns its value. The test uses it to get "dataGrid" and "waitForm". A sibling test file has its own Field helper that returns the FieldInfo, so it can also call SetValue on "StateText4". A third file spells out typeof(CatDataForm).GetField inline three times. All three encode the same lookup, which is duplication rather than a bug.

I am putting a single public static Field(name) on TestEnvironment that returns the FieldInfo. Returning FieldInfo, not the value as Private does, covers both the GetValue and the SetValue callers. It refers to global::CatDataCollector.CatDataForm, which probably avoids the clash with the Tests.CatDataCollector namespace. TestEnvironment needs a using for System.Reflection. Here I swap both Private calls for TestEnvironment.Field(...).GetValue(form) and delete Private. The BindingFlags usage goes away with it, so the reflection using may become unused and is worth checking. Behaviour should not change: the existing assertions on the grid's DataSource and the hidden wait form should keep passing.